The quest, map and tutorial test classes each carry their own copies of the same helpers: playing a run and reading the screen, picking a path's lines off the screen dump, loading a saved event from events.json, preparing a saved game, and reading or setting gold and item counts. The copies already drift in small ways and make every new test file longer than it needs to be. I'd like one shared set of helpers that all three classes use. I'd also like the quest tests to check that pressing a reward in the fight result window opens that item's details.

Right now QuestTests defines its own Do, Play, Lines, Line, Gold, Quest, SavedGame and SetCount. TutorialTests has its own Do, Play, Lines, Line, Prefs, Event and Count. MapTests has Play, Do, Line and Count. The copies are nearly identical, but not quite. MapTests' Line takes the last matching line and trims the prefix itself, while QuestTests builds Line on top of Lines. QuestTests calls the events lookup Quest and TutorialTests calls it Event. GameRun.SavedGame can only change the profile, so QuestTests keeps a second SavedGame that can also rewrite events.json. MapTests even edits events.json by hand after calling GameRun.SavedGame. The duplication exists because GameRun offers too little.

I'll grow GameRun into the one home for these helpers. SavedGame gets an optional events callback. GameRun also gains Event, Prefs, Gold, SetCount, Play, Do, Lines and Line, on top of the Count it already has. Each test class then adds `using static GameRun;` so the test bodies can keep their short calls. The other route would be a shared base class for the tests. But GameRun is already a static class every test reaches for, and a static import changes no class hierarchy.

The lookup keeps the name Event rather than Quest, because events.json holds more than quests and TutorialTests already uses Event. So every Quest(folder, id) call in QuestTests becomes Event(folder, id). The pieces that belong to one suite stay local: Reputation, TakeQuest and SailTo. None of them clashes with a GameRun name. If one did, the class's own member would win over the static import anyway. The ghost-ship test in QuestTests calls LocalServers.Run with settings. GameRun.Run is getting an overload that takes the environment settings first, with the old signature passing null. I'll switch those two calls to GameRun.Run. What happens to LocalServers.Run itself still needs a look, since other files probably call it too.

I need to check that the behaviour doesn't shift. Line returning the last element of Lines gives the same result as MapTests' LastOrDefault with a null-safe Substring. Both return null when nothing matches. GameRun.Count takes a where argument that defaults to 0, which is the same hold-only sum the removed local Count computed. SetCount only touches entries in the hold, just like the QuestTests copy. With the shared SavedGame taking an events callback, MapTests' by-hand rewrite of Town_1's price can become a single call.

For the new check, I'll extend the auto-fight sequence in the pirate sloop test. After the result window is read, it presses `Window + "Reward1"`, waits one frame and reads the screen again. The second reward is the three rum barrels, shown as "+3". So UI_slot_details should show DescName "Rum" and Tov_Count "3", which pins down that RewardInMessageBox fills in the item's details.

This adds one more screen read inside that run. That means the number of Canvas/NewGlobalMap/DateOutput lines in that test rises from 2 to 3, and the assertion has to move with it. The money assertions read MoneyOut/Piastres by index 0 and 1. I still need to confirm that the extra read comes after those two values, so the indices keep pointing at the same values. The rest of the suite should pass unchanged, since only the helpers' home and the lookup's name change.